The page and content-view factory is reached through `Tools.VelsaLix`, a name that says nothing about its job. It should be exposed under a name that describes what it does, page creation, so callers across view models, converters and helpers read clearly and newcomers can find it.

Right now this view model builds its `Tabs` list by calling `Tools.VelsaLix.GetContentView` for `ContentViews.Details`, `Billing` and `Claims`. It wires the first two to itself through `SetParentVM`, and that call throws if the view's model does not implement the matching `IChildViewModel`. The member that does the work is unclear in intent. It hands out pages and content views via `GetPage`, `GetContentView` and `Remove`. I'm renaming the accessor to `PageFactory` and leaving its behaviour alone. A forwarding alias would keep two names alive, so I'd rather not add one.

This is a rename only, so every caller has to move in the same pass. That covers converters, the menu view model, the login flow, the claims and billing view models, and the helpers. Anything still using `VelsaLix` fails to compile, which makes missed spots easy to find. The tab wiring here stays as it is: the same three views, the same `SetParentVM` calls, and `CurrentItem = Tabs[0]`. A build is the main check. A quick smoke test that the tabs and login page still load would confirm nothing else shifted.